MoveManager exposes public read-only properties, namely MoveList, PlayerMoveNames and OpponentMoveNames, that nothing outside the class appears to read. Other classes carry similar unused accessors. This dead surface should go so the public API reflects what callers actually use and is easier to maintain.

MoveManager keeps m_moveList, m_playerMoveNames and m_opponentMoveNames and publishes them through three getter-only properties in a Properties region. The doc comments say the two dictionaries are set by PopulateMoveNameInfo for the player's and the opponent's zombie. The accessors seem to have no readers, so I want to drop the whole region. The backing fields stay because the class's own methods probably still fill and use them. I could mark the properties obsolete instead, but that keeps dead code around when a build error finds any hidden caller just as well.

The same cleanup covers getters and helpers in other classes, such as ScheduledReminders, TotalRipOffs, FightsRippedOff, GetAllZombiesOfType and OpponentZombieConfig.Definition along with its now-unused m_definition field. Before I delete them I still need to search the project, including scenes, editor scripts and any reflection or string-based lookups, for references. There is no behaviour to test. A clean compile of the project and a normal play-through of move loading and fights should confirm nothing depended on these members.